When a package tree is built from XML, packages that have no GUID in the XML keep an empty GUID. Both top-level and child packages end up created with Guid.Empty, so they cannot be told apart by GUID. Separately, changing whether a child relation is optional updates only the parent's side of the relation, and the child's view of its parent still reports the old optional state. Both problems should be fixed so packages always get a usable GUID and relation state stays consistent in both directions.

In the tree-building code, when a package read from XML has System.Guid.Empty as its GUID, the code "fixes" it by assigning Guid.Empty again, which does nothing. For top-level packages the check at least runs before NewTopLevelPackage, so replacing that value with Guid.NewGuid() is enough. For child packages the check sits after NewChildPackage has already been called with the XML values, so even with a real new GUID the child would be created with the empty one. I'll move the check ahead of the NewChildPackage call and generate a new GUID there. Writing it back into the XML object also means that if the same package shows up again through another relation, it probably reuses that GUID and does not get a second one. That needs a check, because later lookups go through the destination tree.

For optionality, the setter updates childPackageRelation.IsOptional on the parent side only. The child keeps its own list of parent relations, WritableRelatedParents, and the entry pointing back at this package goes stale. I'll walk that list and update every relation whose DestinationPackage is this package, comparing by reference because package identity here is the object. If a child has several relations to the same parent, all of them change. That seems right, but it is worth confirming.

Tests should check that top-level and child packages with no GUID in the XML come out with distinct, non-empty GUIDs, and that toggling optional is visible from both the parent and the child relation.